Opening the quick-button list fails when a saved parts/labor row has an empty (NULL) column. This happens, for example, with a part that has no vendor, no description or no EPA value. Reading that row throws an exception, so none of the quick buttons load. The user sees an error instead of their list.

Any NULL field in these rows should just come through as an empty string, and the rest of the row should load as usual. Rows with all values present must look exactly as they do now. Shops often save partial entries, so this case comes up in everyday use.

The loop that builds `QuickButtons_list` reads each record from `rr` into a `Class_PartsLabor`. It fills all seventeen string properties, from `PartsLabor_ID` through `JobID`, in the same way: it calls `rr.GetValue(rr.GetOrdinal(...))` and passes the result through `Conversions.ToString`. All the properties are strings, so every column goes through that conversion, whatever its type in the database.

The problem comes from how that helper treats a NULL column. `GetValue` returns `DBNull.Value` for NULL, not `null`. As far as I know, `Conversions.ToString` throws an invalid-cast exception when it gets `DBNull`, just as `CStr` does. So one NULL in any column, such as Vendor, Description, Disc or EPA, stops the whole `while (rr.Read())` loop. No buttons load after that. `DBNull.ToString()` returns an empty string, which is what the task asks for.

I could wrap each column in an `IsDBNull` check, or write a small helper that takes a column name and returns a string. Both work, but seventeen checks add clutter without making anything clearer. A helper is only worth adding if other readers in the project need it too. Calling `.ToString()` on the value from `GetValue` keeps the initializer as short as it is now. It also can't throw a null reference, because the reader returns `DBNull` rather than `null`. I'll add a one-line comment saying that NULL becomes an empty string, so nobody later "fixes" it back to the conversion helper.

I need to check the non-NULL cases. Strings and integers give the same text either way. For decimal, double or date columns such as Cost, Sell, Qty, TaxRate and the totals, the two approaches might format slightly differently. Both probably use the current culture, but I still need to confirm what column types the query returns and whether any code parses these strings back into numbers. ID and JobID are presumably never NULL, so they are not affected. Other readers in the project probably use the same `Conversions.ToString` pattern on nullable columns, and I should change them the same way. If that leaves nothing using the VisualBasic runtime helpers, the using directive for them can be removed.

A test should load a row whose optional columns are NULL. It should check that the loop finishes, that those properties are empty strings, and that the other properties keep their values. A second test should use a fully populated row, including numeric columns with decimals, and check that every property matches what the old conversion produced. That guards against formatting changes showing up in the button list.